The template view's code uses misleading local names. The value returned by LogView.AddLog is held in a variable called threadIndex, even though it identifies a log entry and has nothing to do with threads. The selected template is held in tmp, which reads like a temporary value. Caught exceptions are named x. Anyone reading the load, save, execute, delete and selection-change handlers has to work out what each name really means. The names should describe what they hold, so the file is easier to follow and to maintain. Behaviour, log text and user-facing messages must not change.

The handlers in this view share a pattern. They call LogView.AddLog, keep the int it returns, and pass that int to ErrorLog, WarnLog or SuccLog so each message lands under the same entry. ExecuteTemplate also passes it to GMCommand.ExecuteByList. In every place that int is named threadIndex. Nothing nearby touches threads. The value appears to pick out a log entry, so the name points a reader the wrong way. It suggests a worker thread or a thread-pool slot, when it is really a handle into the log view. That is the main reason for this cleanup.

I'll rename it logIndex in LoadTemplate, in the save and delete catch blocks, and in ExecuteTemplate. I prefer logIndex to something like logId or entryId because the method is AddLog and the value is an int index. It is close to the API without claiming more than I know. Whether GMCommand.ExecuteByList names its own parameter threadIndex, and whether it really uses the value only as a log handle, still needs a look. If the parameter is named threadIndex over there, that is worth a follow-up, but I'll leave other files alone for now.

Two smaller names get the same treatment. In ExecuteTemplate and TemplateListView_SelectionChanged, the cast of TemplateListView.SelectedItem is stored in tmp. It is the selected TemplateUnit, so template says what it is. I checked for a clash: neither method has another local called template, and no member by that name is used there. The catch blocks in the save and delete paths bind the exception as x. I'll use ex, which is the common convention and stands apart from the e event-args parameter. That matters most in DeleteTemplate, whose signature already takes a RoutedEventArgs e. LoadTemplate already binds its exception as e with no event-args parameter in scope, so I'll leave it as it is.

I'm renaming rather than restructuring. For example, I could wrap the AddLog-then-log sequence in a helper, since the save and delete catch blocks repeat it. That would change the shape of the code and widen the review for little gain. The task is only about naming, and pure renames are easy to confirm as no-ops.

The edge cases are about scope. Each renamed variable is local to one method or one catch block, so nothing outside the method can depend on the old name. Both catch variables are used only in their message concatenation. In LoadTemplate the early AddLog result feeds the missing-file branch, the success path and the parse-failure catch. All of them must switch together, or the code will not compile, which is the safety net I want. The strings, the -1 and false arguments to InfoLog, and the false flags on ErrorLog all stay exactly as they are.

No behaviour changes, so a new test adds little. The real check is that the project builds and that the existing paths still log under one entry. Loading with CmdTemplate.json missing should show the failure and the warning together. A malformed file should show the format error. Executing a template should pass the same command list, in grid order, to ExecuteByList. If there are UI or integration tests around LogView grouping, they should pass unchanged.